The calendar that shows the last few months misbehaves around the new year. It grays out days and ignores month changes by month number alone. So in January and February, days from the previous November and December are wrongly treated as outside the range, and months with a matching number from other years count as inside it. Selection, totals and graying should follow real calendar dates across year boundaries.

Right now the month-change handler converts the shown time with FromUnixTime and keeps only its Month. It then checks that month against DateTime.Now.Month - 2 and DateTime.Now.Month. The day-cell coloring does the same comparison with the cell's month. The year never enters either check. In January the lower bound becomes -1, so December and November of last year fail the check: they get grayed and never update Vm.SelectedMonth or the total. The same month number from a year earlier or later passes.

I'll compare full dates instead. The lower bound is the first of the current month moved back two months with AddMonths, and the upper bound is exclusive at the first of next month. AddMonths handles the year rollover. Vm.SelectedMonth still receives the plain month number, and whatever consumes it probably deserves a look for the same year issue. The date picker's UTC offset handling is being fixed alongside this. A test should fix "now" in January and check three things: November and December of the prior year are in range and drawn in the normal color, the same months a year earlier are gray, and the last day of the current month is included while the first of next month is not.